The connection classes name hole types and section shapes inconsistently. One spells the standard hole STD, another Standar, another NORMAL, and the slotted holes go by several more names. Code written against one connection does not read like the others. The slot-direction inputs, which should switch on only for short- or long-slotted holes, are hard to check against a single vocabulary. I want every connection, including this flange-plate one, to use one shared set of names for standard, short-slotted and long-slotted holes, for I-beam and pipe shapes, and for slot directions. Defaults and input activation must behave exactly as they do now.

This connection sets its bolt hole types in the constructor. TopColumnPlateBoltsBoltHT, TopFPlateBoltsBoltHT and BotColumnPlateBoltsBoltHT all start as HoleTypes.STD, and each paired slot direction starts as SlotDirection.Vertical. In IsActive, IDs 14, 27 and 37 are the slot-direction inputs. Each is active only when its side is bolted (for ID 14, either side) and the matching hole type is HoleTypes.OVS_Manual_Installed or HoleTypes.OVS_Parallel_to_Load. Otherwise the input is greyed out.

The problem is vocabulary, not logic. The sibling connections refer to the same concepts as Standar, NORMAL, LOng, SHort, OVERSIZE_SLOTTED and SHORT_SLOTTED. Their section shapes appear as I, HOT_ROLLED_I and Round. A reader cannot tell at a glance whether "OVS_Parallel_to_Load" here means the same thing as "LOng" elsewhere. That makes the rule "slot direction matters only for slotted holes" hard to verify across files. I am settling on one set of names: Standard, ShortSlot and LongSlot for holes, IBeam and Pipe for shapes, and Vertical/Horizontal for slot direction. Every connection will be moved onto them together.

For this file, that means the three constructor defaults become HoleTypes.Standard. In IsActive, IDs 14, 27 and 37 test against HoleTypes.ShortSlot and HoleTypes.LongSlot. I keep each case's gating condition and the property it inspects exactly as it is. The only change is the enum references, so the set of active inputs for any given state should be identical. The slot direction defaults already use SlotDirection.Vertical, which is one of the agreed names, so they stay. Cases 12 and 13, and the welded-side plate length cases, do not touch hole types and are unaffected.

The code offers an easier route: keep the old member names in the enum as aliases of the new ones, and let each file migrate whenever. I am not doing that. Aliases would preserve exactly the confusion I am trying to remove, since a comparison against an old name would still read as a different concept. Renaming outright makes the compiler find every stale reference. The same reasoning applies to SectionShapes, where I and Round become IBeam and Pipe in the other connections' MatchesShape calls. Further connection files probably need the same treatment, and the build will list them.

The edge case I worry about most is persistence. If saved connection data stores hole types or shapes by enum member name rather than by underlying value, renaming members could break loading of existing files. That still needs a look at how these properties are serialised. If names are stored, old names need mapping on load. I also need to confirm that the two slotted members here really correspond one-to-one to ShortSlot and LongSlot. Since IsActive accepts either one, swapping them would not change activation, but it would matter to any design check that treats short and long slots differently.

A test should pin down behaviour, not spelling. It should check that a freshly constructed connection reports Standard for all three hole-type properties and Vertical for the slot directions. With a bolted top plate, ID 27 should be inactive for a standard hole and active for either slotted type. IDs 14 and 37 need the same check against the properties they gate on. Running the same assertions on the sibling connections guards against one file drifting back to its own names.